The flight tests do not check the basic control mapping from requirement A2. Holding A or D should turn the nose and change the heading, and the arrow keys should pitch it. Without a test, a regression in these inputs could pass unnoticed.

The existing tests in FlightTests start a scene, drive it with scripted commands like hold, frames and release, and read the heading through HeadingOf. Roll and a heading change are covered elsewhere. Nothing checks that A yaws the craft or that the arrow keys move pitch, and those are the plainest A2 bindings. I want a single test that follows the same pattern as its neighbours.

Holding A for 30 frames and then releasing it should leave the heading away from "000", which is probably the starting heading. The other tests treat 000 as straight along -Z, so this fits. For pitch I read the X rotation of the PlayerFrameHullRoot node, hold Up for 30 frames, and assert it moved by more than 0.1 radians. A tolerance is better than exact equality because the value comes from physics. I do not check the sign, since the pitch direction convention still needs confirming. No production code changes, only the test.